A UserEvt created with requiresWarehouseSpare set to true reports RequiresWarehouseSpare as false, and the reverse. Refreshing an event in place from engine values has the same inversion. Callers deciding whether a warehouse spare is needed get the wrong answer. The property should match the value passed in.

Two places assign the event fields: a constructor and what is probably the in-place update, UpdateEventInfo_Engine. Both copy awaitingSpare, lastEventTime, nextEventTime, sparePool and type straight across. RequiresWarehouseSpare is the exception: it is stored as the negation of its argument. There is no comment explaining the `!`, and every sibling field is copied unchanged, so this looks like a plain mistake. I'm dropping the negation in both places. Flipping it somewhere downstream would leave the model lying about its own state. Any caller that passes an already-inverted value to compensate would now break, so call sites still need a look.

A test should build a UserEvt with requiresWarehouseSpare true and assert the property is true. It should then call UpdateEventInfo_Engine with false and assert it becomes false. The same test should check that the other fields take the new values too, so a regression in either assignment shows up.